The map-clear achievement label still reads clear counts from the old map-info collection on Global. Map data now lives in the map list, so the label should read there. Otherwise the achievement screen shows wrong or stale clear counts for the current map.

Today the label takes BossMapManager.Instance.Current, which is 1-based, and subtracts one. If that index is below the count of Singleton<Global>.instance.mapInfo.mapInfo, it shows that entry's clear_count. Otherwise it shows 0. The map data held on Global is being moved to m_mapListData.mapList, and code elsewhere, such as GetLastMapIndex and the season-result copy, now reads that list. So this label has to read the same list, or it drifts from everything else. I'm keeping the shape as it is and only changing the source in both the bounds check and the index.

The edge cases stay as before. A map past the end of the list shows 0, and the comment about 1-based Current still holds. If Current were 0, the subtraction would go negative, and whether that can happen needs a look, since the type of Current isn't clear. I also need to confirm that list entries expose clear_count as a uint-compatible field. A test should check that the first map shows the first entry's count and that an out-of-range map shows 0.